The method that builds the `IdMappingContainer` for a wage-code history stores the fully chained container in a local variable named `result` and returns it on the next line. The variable adds nothing. The method should return the chained expression directly, and behaviour must not change.

Right now the method materialises `lcList` into `lcMaList` once, so that the getters do not each enumerate it again. It then constructs an `IdMappingContainer` keyed by `lcHistory.key_lohncodeHist` and chains `AddEntry` calls for the getters, including GetAHV, GetUVG, GetUVGZ, GetBVG2, GetKK and GetPK. The whole expression goes into `result`, and `result` is returned immediately. Nothing reads `result` in between, so the local is only noise.

I will return the chained expression directly and keep the materialisation and the order of the `AddEntry` calls exactly as they are. The order should not matter for correctness, but keeping it avoids any doubt. Because this is purely a structural cleanup, any existing test of this mapping should pass unchanged. The useful check is that the container still carries the history key and one entry per getter. No other code should need to change for this method.